Remoting proxies that return sub-objects, such as sub-controllers, texmaps, sub-materials and views, pass them to UpCast helpers scattered across several namespaces instead of the Remoting one. Every proxy should wrap returned objects through the Remoting namespace's UpCast with its sync object, so that callers consistently get thread-marshalling proxies.

In this layer-control proxy, GetSubCtrl fetches the sub-controller on the owning thread when InvokeRequired is true, and calls GetSubCtrl_ImplILayerControl directly otherwise. It then hands the result and this.__Sync to Autodesk.Max.Wrappers.Utilities.UpCast. The other proxies are inconsistent. Some call Autodesk.Max.Utilities.UpCast, some call the Wrappers one, and some call an unqualified Utilities.UpCast, which depends on whatever the using directives resolve to. I want every wrapping of a returned object to go through one helper that understands __Sync and hands back a proxy tied to the same thread. So I qualify the call fully as Autodesk.Max.Remoting.Utilities.UpCast, and I don't lean on using directives or add another alias.

In this file I only change the namespace prefix on UpCast. The cast to IControl and the invoke logic stay as they are. The same swap has to happen in the other proxy files. Where a file imports Autodesk.Max.Wrappers or other namespaces, I add using aliases for Object or Boolean so those short names stay System's. A test should check that GetSubCtrl, called from a foreign thread, returns a proxy bound to the same __Sync, and that a null sub-controller still comes back cleanly. Whether null passes through probably depends on how the Remoting UpCast handles it, so that needs a look.